The query form (FormularAbfrage) no longer matches the enum names used across the project. It still refers to query types, list selections, property kinds, field data types and delete options by names that the shared definitions no longer use, so the project cannot build. Related classes such as the statistics and report column code are being moved to the same names. The form should use the current names and behave exactly as before: replacement queries refused where not allowed, reference properties left out of lists, numeric properties offered for sums, and delete selection working.

Today the form refers to several enum members by names that the shared definitions probably no longer carry. Query types are checked against ClassAbfrage.abfrageTyp.selektionUndErsetzung. A new query is created as abfrageAuswahl.formularListe. Property kinds appear as eigenschaftTyp.TypReferenz, TypBasis and, in the user-selection control, eigenschaftTyp.Referenz. Field types appear as dbFeldTyp.Dblzahl, Ganzzahl, CurrencyZahl and Text. The deleted-records option is deleteAuswahl.nurGeloeschte. Nearby classes are switching to typText, typGanzeZahl, typJaNein, typDatum and similar names. So the build breaks here until these references follow.

The fix is to point every reference at the current member that means the same thing. I should not reintroduce old aliases in the enums. That would keep two vocabularies alive, and the form already mixes them: TypReferenz and Referenz both mean a reference or object property, and the new name for both is eigenschaftTyp.Objekt. The replacement query type becomes abfrageTyp.Ersetzung. The initial list selection becomes abfrageAuswahl.NurListe. Basic properties become eigenschaftTyp.Standard. The summable data types become typDezimalzahl, typGanzeZahl and typWährung. Text becomes typText, and the delete option becomes nurGelöschte, with the umlaut.

The meaning has to carry over at each call site. The check that refuses a replacement query when actInklErsetzung is False must still test for the replacement type. So must the branch in the type combo handler that selects the Selektion tab, and the flag passed to ClassAbfrageRelationen. In the property loop, everything except object properties goes into the statistics list. Only Standard properties of the three numeric types go into the sum list. The comment above that Select Case still names Dblzahl, Ganzzahl and CurrencyZahl and should be brought in line. I also want to confirm that NurListe really is the form-list selection the comment describes, and not a different mode that only shares the name.

Numeric values matter more than names in two places. The type combo maps its position with CType(comboBoxTyp.SelectedIndex + 1, ClassAbfrage.abfrageTyp), so the underlying values of abfrageTyp still need to line up with the combo entries. I need to check the enum definition for that, not just the spelling. Likewise, the delete-selection entries store deleteAuswahl values that getAbfrage reads back with CType, so nurGelöschte must keep the value the stored queries expect. If either value shifted, saved queries would load with the wrong type or filter without any compile error.

Other files need the same treatment, and the statistics and report column classes are already moving. After this form, I should search the project for any remaining old member names. That includes string-based lookups through getTypFromName, which the compiler will not catch if stored definitions still carry old type names.

Tests should pin down the behaviour rather than the names. Opening the dialog without inklErsetzung and loading a replacement query must show the refusal message and stop. Choosing the replacement type in the combo must select the Selektion tab. For a definition with decimal, integer, currency, text and object properties, the statistics list should exclude only the object property. The sum list should contain exactly the three numeric Standard properties. Choosing "nur gelöschte" should round-trip through getAbfrage to the deleted-only filter. A newly created query should start with nurAktive and the expected list selection.